The generated controllers in the Community Events area carry long using blocks, and many of those namespaces are never referenced in the files. This clutter makes the files hard to read. It also hides which libraries each file really depends on, and it produces unused-directive warnings. The unused imports should be dropped so that each file declares only what it uses, with no change in behaviour.

Right now EmailContentManagementBulkActionControllerGenerated imports a set of namespaces that its body probably never touches. These include the enum converters, I18n, XSS, the TreeModel converter, binding and generation-helper namespaces, MetaModelsConverters and FieldValidator. The class derives from CommunityManagementControllerBase<EmailContentManagementBulkActionModel>, so I keep MetaModels, Models, Common, the TreeModel root, the MvcBase helpers, the Events models, Receiver contracts, MvcLib and the CommonBusiness Events contracts. I trim the other controllers and base classes in the same way, since they have the same bloat.

The risk is extension methods and types that are resolved only through a namespace import. Dropping the wrong one breaks the build, or quietly changes which overload binds. So I am keeping anything I can't rule out, and the compiler is the real check. In one sibling file, pruning imports changes how EventsModelsAdapter resolves. I pin that name with an alias to AlneDex.CommonBusiness.Mvc.Events.Models.EventsModelsAdapter so the meaning stays the same. There is no new behaviour to test. A clean build of the solution, with the existing tests still passing, is what confirms the cleanup. If the generator template emits these usings, it probably needs the same trim, or the next regeneration will bring them back.